When I search for entities in the search window, such as companies by country, I can't do anything with what it found. File > Export offers nothing from it, and creating a pool from the File menu's pools can't save the found entities either, even though the user has the Export right. The search results should count as exportable content, like other windows' lists do. Export should offer exactly the entities found, and "create pool" for that type should save them to a pool file. The pools menu should also show up for users who have the right, and it should not grow duplicate entries when someone signs in again.

Today EntitySearchWindow is a plain GETWindow. It fills `_results` with the entities that `bw_DoWork` and `bw_RunWorkerCompleted` find, but it does not implement IExportableContainer. The frame's export and pool handlers, `menuFileExport_Click` and `menuCreatePool_Clicked`, probably look for that interface on the active window to find what to offer. So a search window gives them nothing, and the user who just found the companies cannot export them or pool them.

The fix I want is to have EntitySearchWindow implement IExportableContainer. Its `GetExportableItems` returns a new BOList over `_results.Content`, or null when `_results.ContentCount` is zero. Returning null before any search finds something probably matches how other containers say there is nothing to offer, but that still needs a look at the callers. The other route the code suggests is teaching the frame about EntitySearchWindow directly, by checking its type in each menu handler. I reject that because it duplicates the lookup in every handler, while the interface is already the contract those handlers rely on.

Two problems in the frame show up around this. First, the rights code only sets `menuFilePools.Enabled` from the Export right. The menu is probably not visible by default, so it never becomes available even for allowed users. Setting Visible and Enabled together from the same right fixes that, and it also hides the menu for users without the right. Second, `InitPoolsMenu` appends one item per entity type on each sign-in and never clears the old ones. After a second sign-in, which happens on a real reconnect and across tests in the same process, each type appears twice. I will clear `menuFilePools.DropDownItems` before rebuilding.

The test harness needs care as well. The sign-in wires the frame's `CustomTaskSelected` onto the static `UIMenuParser.evtTaskSelected`, and nothing removes it. A later test's frame would then share the event with a dead frame. In the StartTests runner I will wrap the test call in try/finally and remove that handler afterwards. The code that puts the frame on screen closes the windows the sign-in opened except the basket, unhooks WindowLoad from Shown, and calls Show. That code now lives inline in the basket test. I will move it into a `StartTests.OnScreen` helper so the new tests can reuse it. The basket test then reads `_basketWindow` only after that call.

For the tests, a shared helper opens the Company search as the Entities menu does, through `InitializeSearchWindow`. It then runs the search's worker steps directly with a filter of COUNTRY equal to AA, so no background thread is involved. The pool test asserts that the pools menu is available and picks the single Company entry, which fails if entries are duplicated. It answers the save dialog with a temporary path, then loads the file back into an EntityPool. It checks that the saved IDs equal the search's exportable IDs, compared sorted, and that the pool is not empty.

The export test opens the export dialog and reads its CheckedListBox. It checks that the offered entity IDs equal the search's exportable entities, in the same order. The pool test deletes its file, and both tests call `DisconnectUser`, so the next test starts clean.